Stopping a running Forte solution does not work, and its reported status is wrong. The launch runs the solution in the project's analysis "Nominal" folder and waits on the markers there. The status query and the stop command look for the RUNNING marker in the folder of ForteProject.ftsim instead. So a live run can show as not running and cannot be stopped. Both should look where the run actually is.

Today GetSolutionStatus takes the directory of the ForteProject.ftsim path from GetForteSetupDirPath and checks that folder for RUNNING, COMPLETE and STOPPED. The stop command resolves the same folder. It then looks for a "Nominal" subfolder but checks for RUNNING in the parent folder, not inside Nominal. The launch probably writes its markers under ForteProject.analysis/Nominal and waits on them there. If so, the status query reports 0 during a real run, and the stop command finds no RUNNING file and writes no STOP.

I will resolve ForteProject.analysis through GetForteSetupDirPath and combine it with "Nominal". The status query will then read all three markers there. In the stop command I will read RUNNING from the Nominal folder it iterates over. I will keep the rule that nothing is written when there is no marker.

The running test needs to hold: RUNNING present, no COMPLETE, no STOPPED. I will update the doc comment to name the run's folder.

A test should launch a saved project and call the stop command while the launch waits. It should check that the run stops. The project setup the existing launch test uses can be shared with that new test.